The lens indicator control no longer builds. The LensType enumeration it reads and writes now uses different member names, and the old CM20S, C20D9 and C20DM values are gone. The Lens property should map the 40-degree and 60-degree icons to the current values again, and still report a sensible value when neither icon is shown.

The Lens getter checks which icon is visible. deg40 visible maps to CM20S and deg60 visible maps to C20D9. With neither visible, it falls back to C20DM. The setter shows deg40 for CM20S and deg60 for C20D9. Those names no longer exist on LensType, so every reference breaks. The current members are TRK_LENS_40 and TRK_LENS_60, which line up with the two icons. Several sibling controls are being moved to renamed enum members in the same way, such as WarmupState and ErrorAndWarningFileSaveResult.

For the fallback I return default(LensType) rather than picking some other named member. I can't be sure which remaining member means "no lens", so I rely on the enum's zero value. The doc comment needs to say that value reads back but is rejected by the setter, so it cannot be round-tripped, and that caveat stays. A test should set TRK_LENS_40 and TRK_LENS_60 and check that each reads back unchanged. It should also check that the getter returns default(LensType) when both icons are collapsed.